In this camera script, how hard a tapped ball launches depends on the current frame rate, so the same tap throws harder or softer on different devices. Each ball also leaves behind a material when it dies. Launch strength should be consistent, and repeated taps should not build up leftover materials.

When a tap fires a projectile, I compute `delta` as `Time.deltaTime * 125`. That is the length of the render frame that happened to contain the tap, so the launch force grows or shrinks with frame time. The force is applied once, as a single push. It does not build up over frames, so scaling it by frame time has no real meaning. Using `Time.fixedDeltaTime` ties the strength to one physics step, and the physics step stays constant while the frame rate changes. The other choice would be a plain constant. Keeping the step form lets the sibling game make the same change, and the value stays tied to the physics timestep. Note that the result still changes if someone changes the fixed timestep in the project settings.

The ball is destroyed after 1.00 s, or earlier when a scoring hit destroys it. Reading `Renderer.material` probably gives the ball its own material instance, and destroying the GameObject does not free that instance. So I schedule `Destroy` on the material with the same 1.00 s delay. I still need to check whether the early scoring-hit path also cleans up the material. A test should check that two frame rates give the same initial velocity, and that the material count stays flat after many taps.